The online sign-in test may not really test an online sign-in. A portal credential left over from earlier tests in the shared app collection can let the login go through without a fresh authentication. The test should start with no stored credential, so that it shows a real online sign-in saves the user, offline status and licence and opens the saved map.

The test currently calls the shared `Drive.SignIn()` helper. That helper probably opens the login page, presses Login and waits for the next page. The tests share one app host, so `AuthenticationManager.Current` may still hold the credential from an earlier sign-in. Sign-in could then reuse it, and the test would pass without the online path being exercised. Changing `SignIn()` itself would affect every other caller, such as the setup tests that only need to reach the zone page. So I split the steps inside this one test instead.

The test gets the login page from `Drive.Login()`. If `PortalCredential` is a `Credential`, it removes it from the manager; a null value needs no action. It then presses Login and waits for `ZoneAndVehicleView`. The existing assertions stay as they are: user name "fieldtech" and full name "Field Tech", OfflineStatus.txt reading "false,fieldtech", and License.txt holding the Developer level. Together they show that a fresh credential still yields the same stored state.